Several comments in the application editor view model name the wrong target. They speak of a "Core" target or app where the code actually checks for AppTarget.BrivoVia. This misleads anyone reading the ShowWindow behaviour, the load defaults or the block-compatibility check. The comments should describe what the code really does.

The ShowWindow getter returns true only when Target == AppTarget.BrivoVia and _showWindow is set. Its comment says it reads false for any target other than Core, which is wrong. The comment above the defaults in the load path also calls the default a Core target, beside _port1 = 61499 and the two ports after it. The block validation accepts a block only when Target == AppTarget.BrivoVia and blockTarget == ApplicationBlockTarget.Core, yet its comment says "a Core block in a Core app". The likely cause is that two enums are involved: AppTarget for the application and ApplicationBlockTarget for blocks. The comments mixed up their values.

I'm fixing the comments, not the code, because the conditions look intended. In the validation comment, "Core block" stays, since that side really is ApplicationBlockTarget.Core; only the app side becomes BrivoVia. I haven't confirmed that the default target is actually assigned to BrivoVia, so that line in the load path still needs a look. Sibling view models have similar stale comments, such as the Set-settings filter and the fallback to Core in the target parse, so they should be corrected the same way. No behaviour changes, so there is nothing new to test.